When the blueprint selection list is filled or refreshed, items show up in folder order, not in the sort order the user picked. The list should always follow the current name, type or value sort, ascending or descending, so users don't have to re-sort by hand.

Right now the population code appends items to Items as it walks the folders, then calls Populate(0). Nothing in that path looks at SortState, so the visible order is folder order even when the sort control reads name, type or value. The sort helpers Utility.AlphabeticalSort, Utility.TypeSort and Utility.ValueSort already exist and take an ascending flag plus an array. My plan is to copy Items to an array, dispatch on SortState, then clear Items and refill it from the sorted array. This has to happen before Populate(0), because Initialize sizes the scroll bar from the filled list, and the ordering comment there says sequence matters.

Anything that isn't a name or type state falls through to ValueSort, ascending only for ASCENDING_VALUE. I still need to check whether SortState has other members that shouldn't be value-sorted. An empty list should go through harmlessly. A test should fill the list under each of the six states and check the order Populate sees.